The server-job tests depend on wall-clock time. Their wait loop sleeps between frames and times out after a number of seconds, so runs are slower than needed and can pass or fail with machine load. The new-version test also keeps forcing connection checks inside its wait. The aim is tests that advance frame by frame and get the server's answers deterministically. The new-version test should show that the version check at game start alone brings up the required-update dialog.

Today RunUntil in ServerJobsTests starts a Stopwatch, asserts that elapsed time stays under a seconds budget (30 by default), steps the engine and sleeps 2 ms each turn. The helper in the persistence tests has the same pattern; the one in the services tests already counts frames but sleeps 10 ms each turn. The sleeps exist because the fake server answers on the wall clock. My understanding is that a step now waits for the server's answers already in flight. If so, the sleeps only waste time, and a time-based timeout just ties the result to how fast the host machine is. So I count frames instead. The loop asserts i < frames with a default of 3600 here, keeps the "timed out" message, calls EngineHost.Step, and drops the System.Diagnostics and System.Threading usings. I'm keeping a frame budget rather than looping without a bound, so a broken job still fails instead of hanging.

In ARequiredNewVersionShowsTheDialog, the old test called StartGame(5f) and then called RemoteSaves.instance.CheckConnection inside the predicate every frame. That hid whether the startup path ever checks the version at all. I now start with StartGame(0f), set GameServer.VersionFile to "66,65", and only wait for NewVersionAvailableDialog to be shown. The test still asserts _required and that _closeButton is inactive. I still need to confirm that the version file set right after a zero-second start is read by the first check, and not missed because the check ran before the assignment.